In the readings report grid opened from the main window, the "Point de contrôle" column is blank, so a reading shows its status and guard but not which checkpoint it belongs to. Users need the checkpoint name to tell readings apart, and the handlers test should check that it is filled in.

When the report data loads in frm_main, the code fills ds_recs.emps1 through ta_emp_recs, which is probably what resolves e_fullname to names like "101 - Paul Martin". Nothing fills the checkpoint lookup table in ds_recs, so the t_lib column has no rows to resolve against and stays empty. The test in MainWindowHandlersTests builds rows of r_statut plus e_fullname only, so it never notices the gap. The fix follows the existing pattern: fill ds_recs.tags1 with ta_tagrecs right after the employee fill, with a comment naming the column it serves. I would rather do that than join the checkpoint name in SQL, since the employee column is already resolved through a filled lookup table and the grid probably binds t_lib the same way.

For the test, I extend each row string to status, then t_lib, then e_fullname. Expected values are "Réalisé Point 1 101 - Paul Martin" and " Point 2 101 - Paul Martin". The second row has an empty status, so it must still show its checkpoint. I should confirm that the fixture data really names the tags "Point 1" and "Point 2".